The Worker base class names its members in ways that hide what they do. The field holding the last pointer position is called Size. The callback that runs after each pointer move is called Completed. The teardown hook that drops view references is called Setup. Board, the video view, the zoomed image behaviour, the config loader and the tests all read as if they deal with sizes, completion and initialisation. That makes the cursor logic easy to misread. The members should be named for what they actually do, with no change in behaviour.

Worker.SetSize stores a Vector2 in Size and then invokes Completed. Its own doc comment already says it keeps the last pointer position so the cursor can be set. Board wires Completed to UpdateCursor. UpdateCursor tests Size against the split rectangles and each projected cell, and applies the Hand cursor on a hit. So "Size" is really the pointer position and "Completed" is a pointer-moved notification. Setup is the method the base calls when it leaves the loaded state. Board uses it to dispose cells and drop references, and the video and image subclasses null out their fields in it. That is cleanup, not setup. I considered adding new members and keeping the old ones as aliases. But these are abstract and public members on a public base class, so renaming them outright is cleaner than carrying two names.

I will rename Size to Pointer, Completed to PointerMoved, SetSize to SetPointer and Setup to ClearReferences. Every override and every call site has to follow in the same change, or the subclasses stop compiling. That covers Board, VideoPlayerView, ZoomedImageBehavior (including its coordinate-mapping comment), ConfigLoader and the SessionTests stubs. Other Worker subclasses probably exist too and still need a look. The existing tests should keep passing unchanged in meaning. Calling SetPointer must still update Pointer and fire the cursor callback. Unloading must still invoke the cleanup hook exactly once.